Finishing a session quits the application in the same call that saves the user login and sets the notification, so the app closes before those requests get a frame to go out. Separately, queued JSON operations can overlap. Finishing should let that work through, and operations should run strictly one after another.

Right now `Finish` calls `SaveUserLogin` and `SetNotification` and then `Application.Quit()` directly, so the quit happens in the same frame. I will start the existing `Wait` coroutine instead, so the quit comes a frame later. The session test should pin this down: right after `Finish`, `Host.quitting` is false, it is true after one frame, and the expected `updateUserStatus` and `insertUserLogin` requests are there. The old test steps that called `ApplicationQuit` and `Wait` by hand are probably redundant now.

The queue has a related gap. When an operation arrives at an empty list, it is started and removed at once. While it is still running the list is empty, so the next arrival also hits `Count == 1` and starts alongside it. I will keep the running operation at index 0 until `JsonOperationFinish` removes it, and only then start the next one, which stays first while it runs. A synchronous completion still works: the finish call removes the operation itself. This relies on every finish matching a started operation, because removing from an empty list would throw. That is worth a look.